The shared libraries this form relies on now live under pelnodex-prefixed namespaces rather than the old csp ones, so the staying-over form no longer builds against them. It should compile and work against the renamed libraries, and it needs a constructor that initializes its designer components.

This part of frmStayingOver imports cspModCommon, its StringToShortDateStringExtensions, cspModComSpread and cspVarSetup. Across the project these modules are being renamed to pelnodexModCommon, pelnodexModComSpread, pelnodexVarSetup, pelnodexModels, pelnodexDrawPrint and so on, and frmExchange, frmChangeOrderDay, JrRepository and PrintTransfer are moving over at the same time. The fix is to point these imports at the new names. A project-wide alias would be an alternative, but it would leave a mix of old and new names. Other partial-class files of frmStayingOver need the same update. One of them also spells out Microsoft.VisualBasic.Left, probably because the new imports make a bare Left ambiguous. I should check whether this file calls Left as well.

This file gets an explicit Public Sub New that calls InitializeComponent. I still need to confirm that no other partial file of frmStayingOver already declares a parameterless constructor, since a second one would not compile. A build should then confirm that nothing still refers to a csp* namespace. I should also open the form once to check that its controls are initialized and that loading the stay list still works.